Confirming a settings reset with the "Yes" button does not relock the levels. That button never receives the list of level names that the Reset and OpenAll buttons get, so its reset has nothing to work on. The confirmed reset should relock every level and clear progress.

In the initialisation branch of SB_MainMenuButtons, buttons named "Reset" or "OpenAll" copy levelsNames from the SB_MainMenuButtons component on "Buttons/CompleteTest". "Reset_Yes" matches none of the branches, so its levelsNames is probably left empty or null. The reset logic it runs when clicked then probably finds no levels to relock and no per-level progress to clear. Reset now asks for confirmation through "Settings/Reset/Confirmation", and Reset_Yes is the button that actually resets. So it needs the same list. The simplest fix is to add "Reset_Yes" to the existing name check. Duplicating the lookup in the click handler would only spread the same GameObject.Find call around.

Reset_No does nothing to levels, so it does not need the list. I should still check that Reset_Yes's click path uses levelsNames the way the old Reset path does. The scene scaffolding in the tests has to build the Confirmation object with its Animator, and the Reset_Yes and Reset_No colliders. A test should run OpenAll first and then check that Order is 5000. It should check that Reset only plays "Show" on the Confirmation animator and that Reset_No plays "Hide" and leaves Order alone. Then it should check that Reset_Yes sets Order to 0 and disables the collider on every level button.